The field attributes on generated Ebx classes are written inconsistently: some pass the type, offset or trailing argument with explicit `(ushort)`, `(UInt32)` or `(Int32)` casts, and others use plain literals. I want every `EbxFieldMetaAttribute` usage to read uniformly while keeping exactly the same metadata values.

Right now `ReverseHandle`, `RenderViewHandle` and `RenderPass` pass their type codes as `(ushort)34`, `(ushort)34` and `(ushort)16517`. Other classes carry `(ushort)0`, `(ushort)0x20` or `(UInt32)52` in other slots, and some use none at all. The casts add noise. They probably also tie each call to an assumed parameter type, so they will fight any change to the attribute's constructor. I still need to check the constructor's parameter types and overloads, so I can confirm that plain literals bind the same way everywhere. Every value here is a small non-negative constant, so a constant conversion to an unsigned 16-bit parameter is legal without a cast.

I am dropping only the redundant numeric casts. `(EbxFieldType)41` stays: an int literal other than zero does not convert to an enum implicitly. The `u` suffixes (4u, 12u, 0u) stay as they are. Across the other class files I am doing the same cleanup, and any unseen files with the same pattern probably need it too. A test should read the attributes by reflection and check that type, offset, array-type and trailing values are unchanged, for example 16517 and 0 on `RenderPass`.